The blouse design screen has no test for the two most common user actions on it. One is picking a design measurement from its drop-down list. The other is clicking one of a group's option buttons. A regression could stop the chosen ease value from reaching the settings, or stop a style option from updating the style and redrawing the pattern, and nothing would catch it. We want tests that pin both behaviours down.

The existing tests in this class open frmBlouses through ChildrenStart.OpenGarmentForm and exercise its toolbars and welcome screens. None of them drives a design control the way a user does. I want one test that covers two paths. The first is a combo box such as cmbHipEase: changing its SelectedIndex should store the shown value, divided by udtGlobal.dUnits, in udtSetting.HipEase. The second is an option button such as optBDarts1: clicking it should copy its Tag into udtStyle.BDarts and its caption into udtStyleText.BDarts, and then redraft.

For the combo, the list must hold more than one item, and I pick an index different from the current one so the change event really fires. For the option button I invoke Control.OnClick through reflection instead of setting Checked. That follows the click path the user takes, and it still works if the button is already checked. I clear CAD1 first so that any entity counted afterwards has to come from the redraft. After each action I call Application.DoEvents. The asserts should pin down the unit conversion, the Tag and caption copy, and a non-empty drawing.